The hangar's pilot picker and the missions log each build a pilot cell's frame and portrait by hand, using the same sizes, sprites and settings copied in both places. Any tweak to how a pilot picture looks, such as a new frame sprite or a different portrait size, has to be made twice and can drift. The frame and portrait setup should live in one place and be shared by both screens, with no visible change to either.

Right now PilotItem in the hangar code builds a CharacterPickerItem on its template object. It adds a 378 by 322 Frame image and a 300 by 260 Portrait image with raycastTarget turned off, assigns the empty, normal and selected frame sprites, and wires in the CharacterPicker. The missions log's PilotCell repeats those eight lines exactly. Around that common part the two differ. The hangar anchors the rect to the top-left and adds ButtonSound, CharacterPickerItemDown and pickerButton. The log adds a Button and a PrefabClick that targets the item. Only the picture part is truly common, so that is all I pull out.

I'll add an internal static helper on HangarScene that takes the already-created GameObject and the picker and returns the configured item. I pass the GameObject in rather than creating it inside the helper, because the two callers use different names ("PilotItem" against "PilotCell"), different template canvases, and only the hangar changes the anchors. It is internal so the log can reach it. A separate utility class might be cleaner, but the hangar already owns the other Kit-based builders, so the helper goes there. The order of setup stays the same in both callers, so the components and children should come out identical. A test should check that both templates still have Frame and Portrait children at the same sizes, that the portrait does not take raycasts, that all three sprites are set, and that characterPicker points at the picker that was passed in.